When a player claims a target reward, the target in the achievement list never shows as claimed: it keeps its old flag. Claimed targets should be marked as claimed, just as reached targets already are, so the UI stops offering a reward that was already taken.

SetTargetFlag looks up an entry in m_targetList by comparing the id it is given against baseTarget.GetKey(). That works for the reached push, which names targets by id. The claim path passes m_claimTargetId, though, and the comment I'm adding says why that fails: TargetComponent sends the target's TargetType, not its key. So the lookup finds nothing, pos stays negative, and FLAG_CLAIMED is never set.

I could rewrite the claim path to store the key, but the value comes from the request that TargetComponent built. Changing that means touching the caller and the protocol, and I'd still need to check other users of m_claimTargetId. A smaller fix is an optional byType parameter that compares (uint)TargetType instead of GetKey(). Only the claim branch passes true, so the reached path keeps matching by key. One edge case: if several entries share a TargetType, FindIndex flags only the first one, so I should check that each type appears only once in the list. A test should confirm that a claim naming a TargetType flags that entry, and that a reached push by key still works.